Errors caught in the Paie service classes are logged under mismatched project categories such as Common, Security or MiteNiaPaie, depending on which class caught them. Every failure from this service should be filed under one category for the payroll service, so its logs can be filtered and found reliably.

In this file, each catch block calls Logger.TraceLog with a hard-coded LProjectEnum value. One block uses Common and two use Security. The block around line 91 then returns a failed ServiceMessage<string>, and the one around line 115 returns a null FileTransferRequest. Sibling service classes in the MiteNia.Paie.Service namespace do the same thing, but with Common, Security or MiteNiaPaie. These values look copied from elsewhere and are not chosen on purpose. A payroll failure can therefore land under the "Security" category, which misleads anyone reading the logs.

I'm switching every one of these calls to LProjectEnum.PAIE_SERVICE. I'm not adding a per-class constant, because a single service-wide category is the whole point. What each catch block does after logging stays the same: it sets the failure flag or message, or returns null. The same edit is needed in the other service classes, so each one needs a look. I also still need to confirm that PAIE_SERVICE exists in the enum. A test should pin down that a forced exception in these methods is logged under PAIE_SERVICE and that the return value does not change.